Two names in the communications code say the wrong thing. The constant used to validate the device communication salt is called a serial number length, but it is only the length of the one-character 'S' marker. The local access client built on the DTLS multiplex is named as a "classic" client even though it is a secure access client. Please rename both so they describe what they are. Behaviour must not change.

In DeviceCommunicationSalt the validity check does three things. It requires the length to match _dcsMinLength or _dcsMaxLength. It requires a leading "M". It takes a substring at _serialNumberPrefixStartIndex of length _serialNumberLength and compares that to "S", ignoring case. The doc comment already admits the constant is the length of the 'S' marker at index 13 and not the length of the serial number. So the name is wrong and the comment is only covering for it. I'll rename it _serialNumberPrefixLength, which pairs with _serialNumberPrefixStartIndex. The comment can probably be shortened once the name is right, but I'll leave its content alone. The value stays 1.

Further down, the setup code creates a SecureAccessClient on the Secure MultiplexLayer over _dtlsTransportLayer. It stores that client in a local named dtlsClassicAccessClient. "Classic" is unclear here and could make a reader think a different client type is in use. Naming the local after its type, secureAccessClient, fits the other services built from the same multiplex. I'll update its single use where AccessControlManagementService is constructed.

Both are private or local names, so nothing outside this file can depend on them. Still, I'll search for any other references to _serialNumberLength or the old local name, and check nearby comments or docs that mention them. No logic changes. The existing tests for the salt check are what matter: accept a valid string with either case of 'M' and 'S', and reject a wrong length or a missing marker. They should pass untouched.